Searching for text that contains a backslash, "]" or "^" currently breaks or changes the matching pattern. For example, looking for DOM\sa in a query doesn't find it literally. Every character of the search word should be matched as plain text.

Right now the search pattern is built by wrapping each character of SearchWord in a one-character class, "[c-c]{1}", and the whole thing is put inside a group. The character is pasted in raw. A "]" ends the class early, a backslash starts an escape such as \s, and a "^" changes the class's meaning. A word like DOM\sa therefore turns into a pattern that is not the literal text. It probably either fails to build or matches the wrong thing.

Escaping the character is one option, but it means listing every character that is special inside a class. Writing each character by its code as \uXXXX with four hex digits sidesteps all of that, because any char fits in four hex digits. The class form and the {1} stay as they are, and the empty word still gives "()". A test should find DOM\sa at index 9 in EXEC p N'DOM\sa'.